The bonus game builds its outgoing SL67 packets with bare numbers for the header words: 4163, 16 and 18. Readers can't tell which protocol or message these numbers identify, and they can silently drift from the packet definitions. The header words should come from the named SL67 protocol values so the intent is clear.

In WWBonusGame, the bonus-info request sets HWord = 4163 and LWord = 16, with bHitsCnt taken from hitCount. The bonus-result packet sets HWord = 4163 and LWord = 18. These are the SL67 protocol id and per-message tags written as magic numbers. WWManager does the same for its select request with 4163 and 11, and I'm fixing that spot at the same pass. I'll use the named constants on FPPacketSL67: HPD_SL67 for the protocol word, and the per-message _TAG constants for the low word. I prefer this over leaving numbers with comments because the constants sit next to the packet definitions and can't fall out of sync.

The key edge case is that the wire values must not change. I still need to confirm that HPD_SL67 equals 4163 and that MPCS_SL67_BONUS_INFO_REQ_TAG and MPCS_SL67_BONUS_RESULT_TAG equal 16 and 18. I also need to check that the constant types assign to HWord and LWord without a cast. A test should capture the serialized headers of both packets and assert they are byte-identical to what the bare numbers produced.